The worker service's named pipe listener only works on Windows. Elsewhere, creating the pipe in message transmission mode is not supported, so configuration clients cannot connect at all. On top of that, the connector captures the log dispatcher before the service has registered it, so its logging is lost. The service should accept and talk to clients on any system, and its log output should reach the dispatcher.

Right now ClientConnector resolves IEventDispatcher<LogEvent> once, in its constructor, and keeps it in a readonly field. The connector is constructed before the service makes its registrations, and the test fixture does the same thing by building the connector and then passing it to WindowsBackgroundService. At construction the optional lookup probably returns null, and the connector then stays silent for its whole lifetime. A field that is filled later would need a setter or an init hook. Turning it into a property that calls ServiceResolver.ResolveOptional on every use is simpler and costs little, because logging in the connector is rare. I'll leave a short comment there so the per-use lookup doesn't get "optimised" back into the constructor.

The pipe is created with PipeTransmissionMode.Message, and that mode only exists on Windows. I could drop message mode everywhere, but the Windows clients that already exist rely on its boundaries. So I choose the mode per OS: Message on Windows, Byte elsewhere. Byte mode has no boundaries, so ClientHandler has to wrap the pipe in the length-prefixed FramedPipeStreamConnection whenever it is not on Windows, and clients must do the same on both ends. A zero-length message and the end of the stream both read as the end of a message, which I accept. The now-unused Config.Api using can go. The tests should connect a real client over the pipe and pin down two things: a client of the matching version is accepted, and a client of another version gets a Failure response and is then disconnected.